The per-time rate formatting in the diagnostics counter stores its value in a local called `temp`, which says nothing about what the value is. Renaming it to something descriptive would make the unit-scaling logic easier to read and maintain. Output must stay exactly the same.

The method divides `Current` by `totalTime.TotalSeconds` as a double. While the value is below 1, it scales up through minutes, hours and days, multiplying by 60, 60 and then 24. It then formats the result as "{0}/{1}" with the unit. The local holding that value is named `temp`, which hides the fact that it is a rate at every step of the nested checks. The comment above already speaks of results such as 0.5/sec and 30/min, so `rate` fits the meaning.

This is a pure rename with no behaviour change. The zero-span case still produces Infinity or NaN, as the comment notes. Thresholds, multipliers, unit strings and the format string stay identical. The variable is local, so nothing else in the project needs to change. An existing or new test should pin down that the 30-over-60-seconds case still yields 30/min. I am not touching the Infinity/NaN handling here, since that would be a separate change.